The `eGet` override in this access-control model class, like its siblings, turns `resolve` and `coreType` into integer flags and back before delegating to the base class. That round trip hides what the code does. The wanted outcome is that the booleans pass straight through with unchanged behaviour.

Today `eGet` first stores `resolve ? 1 : 0` and `coreType ? 1 : 0` in `num` and `num2`. The switch on `featureID` never reads them; cases 22 through 25 return their own values, such as `java.lang.Boolean.valueOf(isSamlActive())` for 25. Only the default branch uses them, rebuilding the booleans with `num != 0` before calling `base.eGet`. The conversion adds nothing except reader confusion. The same cleanup is happening across the related `eGet`, `eSet`, `eUnset` and `eIsSet` overrides and the `flag` locals in sibling classes, so this file should match.

I drop both locals and feed `resolve` and `coreType` into the base call. In this file I keep the `? true : false` wrapping for now. It is redundant but has no effect, and the siblings pass the parameters bare, so it may be worth a later tidy. There are no edge cases, since the mapping is one-to-one. A test only needs to confirm that an unhandled `featureID` still reaches `base.eGet` with both flags intact, and that cases 22–25 return as before.